The request-sending code in the network requests layer has some clutter around the POST response. The result of `PostAsync` goes into one local and is then copied into a second local, `hresp`. The later reads wrap `hresp` in parentheses for no reason. I want this tidied so the response handling reads plainly, with no change to how downloads or XML replies behave.

Right now the awaited `httpClient.PostAsync(url, requestContent)` is stored in `httpResponseMessage`. That value is then assigned straight to `hresp`, and nothing else uses `httpResponseMessage`. Further down, both `ReadAsByteArrayAsync` in the file-download branch and `ReadAsStringAsync` in the XML branch are called on `(hresp)`, and those parentheses do nothing. None of this is a bug, but the extra variable makes a reader wonder whether the two names are meant to differ. The redundant parentheses make the expressions look more complex than they are. I'll assign the awaited result directly to `hresp` and drop the parentheses at both read sites.

I'm keeping the name `hresp` rather than `httpResponseMessage`. The `EnsureSuccessStatusCode` call and both content reads already use it, so the edit stays small. Nothing about control flow changes. The download branch still checks the status code before reading bytes. The XML branch still reads the body as a string, HTML-decodes it and parses it. This is purely a readability change, so no new test is needed. Existing coverage of the download and XML paths, if any, should pass unchanged.